In the IDConfig data access class, loading by condition and loading by IDConfigID share one cached load command. Whichever loader runs first wins, so a later call of the other kind runs the wrong stored procedure. Each loader should always run its own procedure.

GetLoadIDConfigByConditionCommand and GetLoadIDConfigByIDConfigIDCommand both cache into loadCommand and rebuild only when it is null. If the condition loader runs first, a later by-ID call gets back a command for GetIDConfigByCondition with the condition loader's setup. The reverse happens too. The HKETruck loaders in the other data access class have the same flaw and need the same fix. I could give each loader its own field, but loadCommand may be used elsewhere in the class, perhaps for connection handling or disposal. That still needs a look, so I keep the single field. Instead, each getter also rebuilds when loadCommand.CommandText differs from its own procedure name.

The cost is that switching between the two loaders builds a new command each time, with a new SqlConnection. Whether the old connection is closed or disposed when the field is replaced still needs checking. The doc comments must change to say the command is rebuilt when the other loader ran last. A test should call the two loaders in both orders and check that each runs its own stored procedure.